When a package update is postponed because the package is still in use, the update monitor reports it as a failed update. It should report it as deferred and keep the version already confirmed as ready. Otherwise users and diagnostics see failures that are only postponements.

In the updating path, `deferred` is true only when `error?.HResult` equals `unchecked((int)0x8073D002u)`. That value looks like a digit transposition of 0x80073D02, which is probably the real "package in use" HResult the deployment stack returns for a deferred update. So the comparison likely never matches. A deferred update has a negative HResult, which makes `success` false. Because `deferred` stays false, `UpdateDiagnostics.Write` records `UpdateFailed` instead of `UpdateDeferred`. Any later logic keyed on `deferred`, such as keeping the ready version the comment mentions, is probably skipped too. That still needs a look.

The fix is to correct the literal to 0x80073D02 and leave the surrounding logic alone. Pulling the value into a named constant would read better, but the correction itself is the point. The `updating &&` guard stays, so the non-updating path never treats this HResult as deferred. A test should feed an error with HResult 0x80073D02 while updating and expect `UpdateDeferred` and a kept ready version. The same HResult outside the updating path should not count as deferred, and an unrelated negative HResult should still give `UpdateFailed`.